The mystery gift popup class is hard to read because several methods use single-letter local names: the notification prompt strings are `a`, `h`, `y`, `n`; the coin award is `c`; and the list of unlocked powerups is also `c`. Anyone maintaining the push-notification dialog, the coin formula or the powerup picker has to work out what each letter holds. I'd like these locals to have descriptive names so the code explains itself. Behaviour, log output and dialog contents must stay exactly as they are. This is a readability cleanup only.

In the notification prompt path, four copy strings are read from `DB.COPY` into `a`, `h`, `y` and `n`. They are logged, then passed to `AndroidDialog.Create(h, a, y, n)`. The argument order means `h` is the header, so it goes first, and `a` is the message body. The letters hide that, which makes it easy to swap title and message without noticing. I'll rename them `title`, `message`, `yes` and `no`. The call then reads `Create(title, message, yes, no)` in exactly the same order as today, and the `LogWarning` text keeps its literal fragments and ordering.

`GetCoins` computes a rounded value from `Inventory.Level` into `c`, logs it and returns it. Calling that `coins` is enough. I'm not touching the arithmetic, even though the `* 1000) / 1000` part looks odd, because this task only makes names clearer.

The powerup selection also uses `c`, here for the list of `DB.POWERUPS` entries whose `LevelRequired` is at most `Inventory.Level`. That list drives `Random.Range(0, c.Count)`, the `powerup_list.Int(c[number].ID)` check, and the lookup that maps the picked entry back to its index in `DB.POWERUPS`. Using the same letter for an int in one method and a list in another is the real source of confusion. `availables` says what the list holds, so I'll use that and update every reference: the `Add` call, the count log, the `Count > 0` guard, the random range, the ID check and the inner `j` loop comparison. A missed reference would either fail to compile or, worse, bind to some other `c` in scope, so I'll search the method carefully. Nothing outside these locals changes, and they are locals, so no other file is affected.

The riskiest spot is the dialog, because swapping strings there would still compile. I'll check that `title` comes from `options_pushnotifications` and `message` from `notify_first_request`, matching the old `h` and `a`. A test isn't really needed for a rename, but if one exists or I add one, it should check three things: `GetCoins` returns the same value for several levels, the dialog gets the header and body in the same positions, and the powerup picker still only picks powerups unlocked at the player's level.